The engine's global object is meant to be reached as a property, and the condition-list and join-list wrappers are meant to expose their lists as properties as well. This data-access constructor still calls all three as methods, so it no longer matches the API it uses and will not build alongside the sibling constructors that are moving the same way. Bring it in line so that every script method here returns exactly what it returns today. That means the same numbers, longs, strings, hashes, hash lists and value holders, with no change in behaviour visible to scripts.

Every script-facing method in this constructor ends by wrapping its result through the engine's global object. Some hand a ZmHashList to HashListClass.WrapListIn. Some hand a ZmHash to HashScriptClass.WrapHash, or look up the HashScriptClass instance by TypeName and call PutDescriptor22222222. Counts and identities go through NumberClass, LongClass or IntClass. Strings go through StringClass. Untyped identities go to CodeValueConstructor.CreateValueHolder. All of these currently reach the global by calling Global() as a method. GetHashListWithRecord also calls ConditionList() on the condition wrapper and TableList() on the join wrapper before passing them to SearchEntityList2.

The need comes from the API underneath. Global is becoming a property on the base, and ConditionList and TableList are becoming properties on their wrappers. The other constructors are switching from ConditionList() to ConditionList, and from this.Global() to this.Global, in the same way. In C#, a member cannot be both a method and a property under the same name, so every method-style call here stops compiling. The fix is mechanical: drop the parentheses at each of these call sites.

I could keep a method-style accessor under a different name just for this file. That would leave two ways to reach the same object, and this file would drift away from its siblings, which all use the property form. Editing the call sites is smaller and keeps the whole set of constructors uniform. I am not touching GetTable(), GetPager(), GetSorterList() or GetParamList(). They stay as method calls because nothing about them is changing, and turning them into properties would widen the change for no reason.

Behaviour should be identical, because reading the property should give the same global the method gave; I still want to check that the base property does not rebuild anything per read. The failure modes described in the comments also stay as they are, because I am not changing any casts or argument reads. Every `as` cast to ParamListObject, SorterListWrapper and the other wrapper types still yields null on a type mismatch and throws at the following getter. The `as` cast to HashScriptClass still throws if that instance is missing. Index reads such as ReadStringArgs starting at 3, 4, 5 or 6 stay where they are. GetHashListWithRecord still needs all five of its arguments. The only difference is that Global, ConditionList and TableList are now read without a call.

Other files need the same edit. This includes the constructors for delete/update and for counting and paging, which are already shown moving this way. Beyond those, I still need to search the whole project for any remaining Global(, ConditionList( or TableList( call sites. A single leftover would break the build. Anything that overrides or hides Global in a derived class also needs a look, in case it was declared as a method.

For tests, the first bar is that the project compiles with the property forms. Past that, a few script-level checks should pin the behaviour down. CountByKey and CountWithKeys should still return a Number, GetLongWithKeys and GetLongByKey a Long, and GetIntByKey an Int. FindHashByName should still come back as a hash object through the registered HashScriptClass, and the list methods as wrapped hash lists. GetHashListWithRecord should hand SearchEntityList2 the same table, join list and condition list as before, so a search with known conditions should return the same records.